Several read queries in the sale module have no test coverage. Nobody checks that the lightweight sale-model lookup reports the price-list flag. Nobody checks which sale models a user gets when he is linked to none: he should get the models open to all users. The "next code" queries that shopping-centre and waiting-list forms use to propose a code are also unchecked. A regression in any of these would go unnoticed. I want the existing sale-module scenarios to cover them, so that this behaviour is verified alongside the create, update and delete flows.

The sale-module test class shares one StandInProgram through IClassFixture, and each scenario builds its own data. The sale-model scenario creates a first model ("Shop floor") and a second one, and checks a validation message. It reads the first model back through GetSaleModelQuery, then deletes the second and checks that a second delete fails with "مدل فروش وجود ندارد". The shopping-centre scenario creates a buy centre and a sale centre and checks that their codes are consecutive. The waiting-list scenario creates two held lists and queries them by SaleSystemCode and correspondent title. None of them touches GetSaleModelOnlyQuery, GetSaleModelsByUserLinkQuery, GetShoppingCenterMaxCodeQuery or GetWaitingListMaxCodeQuery, so those handlers go unverified.

I would rather add assertions inside these scenarios than write new test methods. The data each query depends on already exists at the right moment. Seeding it again in a separate test would duplicate setup against the shared fixture, and could disturb codes that other assertions rely on.

Position matters for each assertion. The sale-model checks have to run before the second model is deleted, while the models are in the state this scenario set up. HasPriceList1 on the first model should come back true; I expect that reflects how the model was created, but I still need to confirm that against the create command. For the user-link query, user 1 is linked to no model at that point, so the result should fall back to the model open to all users, and only "Online" is expected. I filter on Code >= 100 so that models seeded elsewhere in the fixture, which probably use low codes, do not leak into the comparison. Both max-code queries should return the last created code plus one, which is the code a form would offer next. So the shopping-centre check goes right after the sale centre is created and before the update. The waiting-list check goes after the second list exists.

The tests should fix three things: the exact name list for the user-link fallback, the price-list flag from the light query, and the exact "last code + 1" value from both max-code queries. Production code stays untouched.